The test helper that auto-answers modal dialogs hangs or misbehaves under Mono. Mono's file dialogs start on the desktop folder, and when that folder is missing they show a warning first. A click can also open a new box, and the helper may click a dialog again before it closes. The helper should drive every dialog through reliably on Mono.

Right now Click starts a 100 ms timer. On each tick it walks Application.OpenForms for modal forms and either types fileName into the editable ComboBox or records the message box text into shown. Then it calls PerformClick on the AcceptButton synchronously. That causes two problems. First, PerformClick can open a further modal box, which runs a nested message loop inside the tick handler, so the box it opens is never answered by this pass. Second, a dialog that is still open on a later tick gets handled again. On Mono there is a third issue: the file dialog opens on the desktop folder and stops on a warning when that folder does not exist.

I will create the desktop folder up front with Directory.CreateDirectory, because that is simpler than answering the warning. I will keep a HashSet of dialogs already answered, so each form is handled only once. I will post the click with BeginInvoke, so it runs after the tick returns and the next tick can answer any box it opens. A test should show that a save dialog followed by a confirmation box both get answered, and that shown records each message only once.